The main game scene creates its help and factsheet popups with bare numeric type IDs (4 and 9). These magic numbers are hard to read and can drift from the popup type definitions. The popup types should be referenced through the project's existing named constants so intent stays clear.

Right now `MainGameScene` sets up `_gameHelpPopupVO` with a literal 4 as the popup type. When the factsheet opens, it builds an `SB_PopupVO` with a literal 9 and passes 9 again to `ShowPopup`. Nothing ties those numbers to the popup system's own definitions. If the IDs change there, this scene quietly opens the wrong popup or fails to match one. Someone reading the code also can't tell what 4 or 9 means.

I'll use the named constants that already exist: `SB_Globals.POPUP_HELP` for the help popup and `SB_PopupVO.TYPE_FACTSHEET` for the factsheet, both in the view object and in the `ShowPopup` call. Using one constant in both factsheet spots also keeps the two from drifting apart. I still need to check that `POPUP_HELP` equals 4 and `TYPE_FACTSHEET` equals 9, so behaviour stays the same. A good test opens each popup and confirms the same prefab and type come up as before. Other scenes probably use the same literals and are worth a look later.